The admin block-editing page, and its sibling pages for creating and editing blocks, carry a lot of clutter that makes them harder to read and maintain. When a block record is loaded, a throwaway object is allocated and then overwritten. Array variables are declared far from where they are filled. Values that are already strings are passed through `.ToString()` again. I would like these pages tidied so the load-and-populate logic reads plainly. Behaviour must stay exactly as it is: the same fields are filled, the same dropdowns are selected, and the same checkboxes are ticked.

When an `id` is present, the edit page's load logic builds a new `Ws_blockSet` and then immediately replaces it with the result of `Ws_blockSetView.Ws_blockSet_Select`. It copies `sortItem` into a local string. It declares `sortItem` and `columnNames` arrays near the top and fills them later. It calls `.ToString()` on elements that are already strings, both when setting `ddl_sort` and `ddl_desc` and when matching `columnNames` against the `Ckl_Cname` item values. The preview handler likewise declares `strName` well before it splits `columnbytname` into it. None of this is wrong, but it hides how simple the flow really is.

My plan is to declare each variable where it is first assigned. I'll drop the discarded allocation and the intermediate string copies, and split `blockset.sortItem` and `blockset.columnNames` directly. The redundant `.ToString()` calls go away; string `==` compares by value, so the checkbox matching behaves identically. I'm not touching the order of operations. That includes the second `ColumnInfoView.BindColumnName` call and the points where `ddl_sort.SelectedValue` is set, because moving them could change which items exist when a selection is applied.

There are edge cases I'm deliberately leaving alone. If `sortItem` holds no comma, indexing `sortItem[1]` still fails exactly as it does now. If `Ws_blockSet_Select` returns null, the code still throws at the first property access, as it does today. Removing the throwaway `new Ws_blockSet()` changes nothing here, since that object was overwritten before any use. The aim is equivalence, not new guarding.

The same cleanup applies to the sibling pages so they stay consistent: the static block editor and the two create pages. On those pages that means clearer names such as `columnNames`, `columnArray`, `softIds`, `blockId` and `softId`. It also means dropping the unused `Table`, simplifying `Split(new char[] { ',' })` to `Split(',')`, removing needless parentheses and `base.` qualifiers, and removing the redundant `.ToString()` calls.

A test should load an existing block and confirm the same outcome as before. The name, where-clause, timeout, count and CSS fields should be filled. Both sort dropdowns should be selected from `sortItem`. Exactly the stored columns should be ticked in `Ckl_Cname`, and the preview should produce the same template text.